The assembler listing parser is hard to read because one throwaway name, `temp`, is used for several unrelated things. In the same file it is a parsed hex number, an entry from the listing line list, and a newly built line record. `fileTemp` and a PascalCase local `LineList` add to the confusion. Anyone reading the address-map and file-map building code has to keep working out what `temp` is at each point. I want the locals to say what they hold, so the parsing and mapping logic can be followed and reviewed. Behaviour must not change at all.

The parsing code reads each listing line, matches it against a regex, and fills an `AsmListFileLineItem` with an address and a machine code. It parses both as hex into a `uint` called `temp`. A failed parse leaves 0, as the existing comment notes. Two later loops then walk `ListFileLineList`. The first builds `AddrMap`, adding or overwriting an `AsmAddrItem` per address. The second builds `FileMap`, creating an `AsmFileItem` per file path and calling `GenerateFileLineList`. The same block appears twice, once for the first parsing path and once for the path that sets `FilePath` from `inputFile`.

The problem is naming, not logic. In the map loops, `temp` is an `AsmListFileLineItem`. In `GenerateFileLineList` it is a freshly created `AsmLineItem`. In the parse blocks it is a `uint`. The file entry is `fileTemp`, and inside `GenerateFileLineList` a local called `LineList` shares its name and casing with the `fileItem.LineList` property it aliases. Reading `item.Addr = temp.Addr` tells me nothing about where the data comes from.

I'll rename by role. The parsed number becomes `value`. A listing entry becomes `listItem`, which is already the parameter name of `GenerateFileLineList`, so the call sites and the callee will use the same word for the same thing. `fileTemp` becomes `fileItem`, also matching that method's parameter. The new `AsmLineItem` becomes `lineItem`. The aliased list becomes camelCase `lineList`. I considered pulling the duplicated address-map and file-map loops into shared helpers, since the code plainly repeats itself. I'm keeping this to renames, though. Merging the paths is a separate change with its own review. Mixing it in would make a behaviour-neutral edit harder to verify.

The edge cases are all about scoping and name clashes. C# rejects a local that shadows another local in an enclosing scope. So I need to check that the surrounding methods don't already declare `value`, `listItem`, `fileItem` or `lineItem` at an outer level. The for loops are sibling scopes, so reusing `listItem` in each is fine. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it's a legal local name in an ordinary method. I also have to keep every `out` argument pointing at the renamed local. Each second `TryParse` reuses the variable before it is copied into `MachCode`, and that order must stay exactly as it is. The comments about failed hex parses and duplicate addresses describe behaviour I'm not touching, so they stay as they are.

Nothing outside these methods should need to change. Every renamed identifier is a local or sits inside a method body. Public members such as `AddrMap`, `FileMap`, `ListFileLineList` and the item types keep their names, and the signature of `GenerateFileLineList` is unchanged. It is `protected virtual`, so overriding classes are unaffected, though I'd still search the project to confirm no generated or reflective code cares about local names. It shouldn't.

Tests should show that the output is identical before and after. For a small listing, I'd assert the contents of `AddrMap` and `FileMap`. That covers a line whose address repeats, where the later line's path, line number and machine code should end up in the map. It also covers several addresses on the same source line, which should collect into one `AsmLineItem`'s `CodeList`, and entries from more than one file path. Running this against both parsing paths confirms that neither copy was renamed inconsistently.